The solution has broken or stale using directives that point at namespaces that are no longer there or were never right. Examples are the bare UtilityLib, UtilityLib.Tools, com.obviro.mm.avt.UtilityLib, and Common or Tokens used as if they were namespaces. These stop the build. They should be fixed so every project compiles cleanly again.

This definition-manager file imports obviro.mm.avt.UtilityLib.deserializerNS, obviro.mm.avt.UtilityLib.WorkspaceRepresentationNS and obviro.mm.avt.UtilityLib.WorkspaceRepresentations.v2. Those directives probably no longer resolve, or nothing in the file uses them. Either way the compiler reports them as missing-namespace errors or leaves them as noise. I am removing these three and keeping the ones the file still depends on: UtilityLib, ConverterUtility, ModuleDefinitionNS, the ACDB file manager namespace and ResourcesLibrary.

The same cleanup runs across the solution. Common and Tokens are imported as namespaces, but if they are static classes they need `using static`. Imports such as bare UtilityLib, UtilityLib.Tools and Dependencies get dropped. For each removal I still need to check that no type in this file came from those namespaces, because a wrongly removed import turns into an unresolved-type error. The real test is a clean build of every affected project with no CS0246 or CS0234 errors.